The battle tests lag behind how the PvE chapter screen now behaves. After a won battle that opens the next section, the existing revive test still waits for the attempt counter in the first stage grid. The view now moves on to the new section, so that check no longer matches what the player sees. There is also no coverage of two chapter flows. One is the reward wheel played on an open stage. The other is buying extra attempts with gold when a stage has none left, including when the server refuses. These flows change currency, items and stage state, so regressions there would go unnoticed.

The revive test ends by clicking victory and then waiting for "uigrid/0/time/Label_1" to show "2". That wait assumes the chapter screen stays on the section the battle was fought in. When the win unlocks section 2, the view advances to the next grid. So the test should wait for what now appears: the fight button of the first row in the second grid, labelled "Fight". The attempt counter of the stage just fought should still read "2". I will read that label directly through the existing Stages path instead of waiting on it. I also want to confirm that GlobalData.userInfo.max_pve_section_id is 2, because that is what drives the move.

For the new cases I need a reusable chapter fixture. I will build a load payload for player1 at level 5 with fixed currency amounts. The three userpve stages in chapter 1 are 1-1-1, won with no attempts left; 1-1-2, won with one attempt; and 1-1-3, in state 1 with the wheel open. There is one hero in the lineup. The Ints helper already builds the column arrays. An optional extra string lets a test append userinfo fields without copying the whole JSON. A small OpenChapter helper clicks the functions button and the first chapter, since both tests start that way.

The wheel test scripts three Turnplate replies in order. The first is a plain result 0. I check that the request carries pve_uid "1_1_3" and that the wheel rests at 90 degrees. The reward label should read "300", and silver, exp and wheat should land at 5300, 100 and 45. MeetOtherPlayers must appear, and closing it must hide the wheel and move the row to "Cleared:1/3". The second reply is result 3 with a bonus_drop of item 2, count 11. That should stop the wheel at 180 degrees, open ReceiveItemUI and put 11 of item 2 in userBagList, and the row then reads "Cleared:2/3". The third reply is a sync_error of 5. The edge case I care about is that the client treats this as "wheel finished": the stage greys out to "Done" and row 3 shows "Fight". I pin silver at 5600 at the end. Between spins I call Idle so a second click is not swallowed by a running animation.

The buy test uses stage 1-1-1, which has zero attempts. Clicking fight should not send Battle. Instead the tip box opens with "Buy more attempts with gold?", a price of "20" and the money_hire_gold icon. The first buy_pve_num reply is a sync_error of 2. It must show "No attempts left for this stage today." and carry pve_uid "1_1_1". The second reply returns 5 attempts and a userinfo with 80 gold and 0 wheat. The row should show "5" and gold should become 80. Wheat must stay at 50, because that reply is not meant to overwrite local wheat. Pinning this guards against blindly copying the whole userinfo.

The tests rely on the screen paths I reference under PveItemUI/uigrid and TurnPlateUI. If the UI code names them differently, the assertions fail loudly rather than pass by accident. The Until checks on MeetOtherPlayers print the wheel and SmallUI screens, so a failure says why.

In summary, the tests should pin down the request parameters, the wheel's resting angle for each result, the currency and item deltas, the stage counters and states, and the fact that a refused purchase leaves no battle sent.